In the mole minigame, if the player leaves with a crystal pair still held over a spot where it can't be set down (one of the two slots is already full), those crystals are not saved into slots. They go missing on return. All eight crystals should stay in slots.

When `21_mg_crystal_applied` is set and a pair is held, `SaveCrystalsPos` runs a loop eight times. Each pass reparents the crystals at `m_index1` and `m_index2` to `m_slots[m_molePostion]` and the slot after it, but only if `CanInsert()` is true. Nothing inside the loop changes `m_molePostion`, so the eight passes just repeat one check. If the mole sits where the pair doesn't fit, for example over 5 and 6 with 6 full, the crystals never get a slot parent. The later pass over `m_slots` then finds no crystal for them, so they aren't recorded.

My fix keeps the current position if `CanInsert()` already holds there. If not, it walks `m_molePostion` from 0 up to `MAX_MOLE_POS` until a fitting position turns up, then always reparents. Searching from the left is simpler than searching near the current spot, and any free spot keeps the pair. I believe a free pair exists whenever a pair has been lifted, but that still needs confirming. The test should lift the pair at 4 and 5, move right onto the full slot, and leave. It then checks that the saved `21_mg_crystal_pos_*` values are exactly 0 to 7 and that no exceptions were raised.